The progress/status screen chooses its text by switching on raw state numbers such as 2, 6, 7, 8, 11 and 31. Nobody can tell which state each number means, and renumbering a state would silently break the text. Cases should refer to the state machine's named states.

Today the switch on this.mode matches literal integers. 2 maps to "Logging In", 6 to "Getting Manifests", 11 to "Getting Stops", 7 to "Creating Manifest", 8 to "Closing Manifest" and 31 to "Sending Message". Unknown modes fall back to "Downloading". The same kind of cleanup is happening elsewhere. WebUI now defaults to StateMachine.MENU_STATE instead of 5, and the scan screen uses StateMachine.ADD_PIECE_STATE instead of 15. So I replace each of these cases with the matching StateMachine constant: LOGIN_STATE, LIST_MANIFESTS_STATE, LIST_STOPS_STATE, CREATE_MANIFEST_STATE, CLOSE_MANIFEST_STATE and MESSAGE_SEND_STATE. Each keeps its current text.

C# case labels need compile-time constants, so these members must be const ints. I still need to check how they are declared in StateMachine. The comment mentions that modes 31 and 1000003 share "Sending Message", and some other cases, such as "Logging Out" and "Updating Data", have labels I am not touching here. Those I leave alone in this step. A test should confirm that each named state still produces the same status text and that an unknown mode still gives "Downloading".